The test listener that stands in for an OTLP collector answers gRPC exports with only a status code and no gRPC body or status, so exporters probably treat the export as failed. The OTLP tests want to force-flush traces, metrics and logs and require each flush to succeed. For that, the listener must answer gRPC exports the way a real collector does.

Today the listener's handler copies each request body, queues a Received record with the path, content type and bytes, and sets the status code from StatusByPath, falling back to 200. For a request with content type "application/grpc" it writes nothing else. A gRPC client expects a response message and a grpc-status trailer. Without them the call probably ends as an error. That would make ForceFlush on the TracerProvider, MeterProvider and LoggerProvider report failure once the tests start asserting on it.

I'll branch on the request content type only when it is exactly "application/grpc". Then the HTTP/protobuf path keeps its current behavior. In that branch I set the response content type, write one empty length-prefixed message as five zero bytes, and append grpc-status "0". An empty message is enough because the export responses carry nothing the tests depend on. The StatusByPath override is still applied first, so its effect on a gRPC call still needs a look. The flush assertions in the OTLP tests are the check that this works.